The filter window reaches out to the application's main window on its own to find the data design view model. This couples it to one host layout, and it silently gets no view model when opened elsewhere. The window should receive the data design view model from whoever opens it.

Today the FilterWindow constructor casts Application.Current.MainWindow to MainWindow. It walks down to DashboardDesigner.DataDesignView and assigns that ViewModel to its own FilterWindowViewModel.DataDesignViewModel. If any link in that chain is null, the window opens without a data design view model and nothing says so. The window should not have to know about the shell's structure. The plan is to drop that lookup from the constructor and have the FilterWindowLoadedAction set DataDesignViewModel when the window loads. I update the class summary to say so.

Since no other code file changes, I still need to check that FilterWindowLoadedAction really assigns the view model, and that nothing reads DataDesignViewModel before Loaded fires. The constructor keeps creating the view model with IsOpened set to true and wiring the CloseWindow handler. A test should open the window through the action and assert that DataDesignViewModel is populated after load.